Two login problems need fixing. When a database has more than one entity and no default one, the Gestor main window's tree does not load for the entity the operator picks at login. Also, an operator of another application can log into Gestor. The tree should load for the chosen entity. Gestor should refuse operators of other applications, while the administration login still accepts admins of any application.

Today the operator check only narrows the administration login to admins. Any other operator with the right login and password passes, whichever application they belong to. The tree problem comes from ordering. The main window only builds its entity-dependent content at start when there is a single entity or a default one. With several entities the choice is made at login, before the main window exists, so whatever the entity change triggers finds no window and the tree stays empty. I am adding a startup hook in the application base, called after StartAfter has created the main window. The Sige3 program overrides it to re-apply the entity change only in the case that was missed: a current entity is set, there is more than one entity, and no default one is configured. That is narrower than reloading unconditionally and avoids double work in the single-entity case.

In these tests I pin both rules. A Gestor login as "bar" must be refused, and "admin" must still pass the administration login. I also insert a second entity, set it the way the login does, call StartAfter then AfterStart, and assert that the main form's Tree has nodes. Cleanup deletes the inserted entity and clears Db.EntidadeActual so other tests are not affected.